The grid layout component ignores the Inspector's RemoveHide setting. When it lays out children on enable, or when the editor draws its gizmos, hidden children are always skipped. With a centred horizontal pivot, the first column also starts one spacing step outside the left edge instead of inside it. Layouts should follow the Inspector choice and start inside the rect.

RePostion takes a removeHide argument that defaults to true and overwrites the RemoveHide field on every call. Both internal callers pass nothing: the enable path that lays out and then disables the component, and the gizmo pass. So the Inspector value is replaced with true before it is ever read. I will keep the method's signature and default, so plain external calls behave as before, and have both callers pass RemoveHide. Changing the default, or making the parameter stop writing the field, would silently change behaviour for other callers. I also need to update the doc comment to say which callers forward the field.

In the centred-pivot branch, x is moved left by half of sizeDelta.x to reach the left edge, and then spacing.x is subtracted. That pushes the start one spacing step past the edge. It should be added, so the padding falls inside the rect. The pivot.y == 1 branch is separate, and I am leaving it as it is.

A test should check three things. First, with RemoveHide false, an inactive child still gets positioned when the component is enabled. Second, with RemoveHide true, that child is skipped. Third, with a centred pivot, the horizontal start lies at the left edge plus spacing.x rather than minus it.